The carousel-style control in BoardToolbox.Controls uses local variable names that say nothing about their purpose. The loop variable for each FrameworkElement in the new items and in ControlList is called "foo", and the value used to center the selected item when scrolling is called "whetherSpaces", which reads like a flag rather than a count. Readers have to work out what these hold each time. The wanted outcome is names that describe their contents, with no change in behavior. This is part of a wider naming cleanup across the controls.

Today the collection-changed handler loops over e.NewItems as FrameworkElement "foo" and calls BindObjectSize on each one. The placeholder code also loops over ControlList with "foo": one loop counts TextBlocks whose Tag reads "Placeholder", and the other disposes and removes the first TextBlock it finds, then breaks. Every one of these loops walks over child elements of the control, so "child" is the honest name. I use the same name in all of them so the loops read alike.

The scrolling method takes ItemsPerPage, halves it with integer division, and adds one when Math.DivRem reports a remainder, meaning the count is odd. It then sets the vertical offset to SelectedIndex minus that value plus one. The value is the position of the middle slot on the page, which is what puts the selected item in the center. "whetherSpaces" hides that meaning, so I am renaming it to "middleSlot". I am not touching the arithmetic. A rewrite such as (ItemsPerPage + 1) / 2 would be tidier, but this change is meant to be a pure rename. Changing the arithmetic as well would make the change harder to check.

These are method-local names, so nothing outside the methods refers to them and no other code has to follow. Other files in the same cleanup get similar renames, for example "tester" becomes "listBox", "ratw" becomes "ribbonWindow", and "sourcece" becomes "source". A test has nothing new to pin down, because behavior does not change. The existing expectations should still hold: each new item gets its size bound, placeholders are counted the same way, and an odd or even ItemsPerPage gives the same vertical offset for a given SelectedIndex. The rename only has to compile and leave those results exactly as they are.